The consultation part of the report engine no longer fits the shared helpers it calls. The medical-event binding builder, the injury-status colour lookup and the person resolvers now have different parameters, so this code cannot build. Consultation reports should keep working exactly as they do today. That covers the "MedicalEvent." child binding items and their nested person items, the `InjuryStatusColor` ARGB value, person fields resolved in the context of a consultation or audit entry, and person-picker layout fields that show a description. Report definitions that users already have must not change.

Today this code builds the consultation binding list by calling `GetDataBindingItems_MedicalEvent` with the named argument `isForInjuryConsultation: true`. It resolves `InjuryStatusColor` by passing the site parameters and the cast `InjuryStatus` to `Common_InjuryStatus_Core.GetColorCssColorArgb`, and it returns `Int32` for that field. For person data it calls `ResolveValue_Person` in two places. The consultation path passes the environment date range, two nulls and `consultation_Injury`. The audit path passes an extra null and then `auditByIndex`. Person-picker layout fields go through `ResolveValue_PersonEntity` with "Description", ending with `consultationByIndex`.

All of these callee signatures have moved. The medical-event builder's flag has a new name. Because this call uses a named argument, the old name is a hard compile error and not a quiet mismatch. I pass `true` under the new name `includeChildPersonItems`. As far as I can tell the flag was already about whether the medical-event subtree carries its person items for the consultation, so the meaning stays the same. I still need to check that the builder's default elsewhere has not flipped.

The colour lookup now takes a third boolean. I pass `false` because I believe that keeps the colour this field reports today, but I have to confirm what the flag controls in `Common_InjuryStatus_Core` before I rely on that. The return type stays `Int32`, so report layouts bound to the ARGB integer are not affected.

The person resolvers have grown extra trailing context parameters. The current consultation call leaves off `auditByIndex`, which suggests those tail parameters had defaults. I now supply every argument positionally: `consultation_Injury` followed by six nulls, and `auditByIndex` followed by five nulls. Both calls therefore end at the same arity. For `ResolveValue_PersonEntity` I add seven nulls after `consultationByIndex`. I considered relying on defaults or switching to named arguments for just the tail. I chose explicit nulls because the surrounding calls already pass their optional context slots positionally as null, so this keeps them alike. The cost is that argument position now matters a great deal. Getting the count wrong would put a consultation or audit into the wrong slot, or fail to build. I need to count against the new signatures carefully, especially in the audit call, where `auditByIndex` has to stay directly after the consultation slot.

The main edge case is what a null in each new slot means to the resolver. I am assuming null means "no such context" and that the resolver then behaves as it does today. That needs checking in `ResolveValue_Person` and `ResolveValue_PersonEntity`, particularly for fields that fall back to the report's `DateFrom`/`DateTo` when no narrower context is given. Binding references such as `ReportBreakdownType.Consultation` with field 3 for MedicalEvent stay as they are, so saved definitions keep resolving. Other callers of these shared helpers across the engine probably need the same adjustment, and I should search for them.

Tests should pin down several things. The consultation binding list should still contain the "MedicalEvent." items including their nested person entries. `InjuryStatusColor` should return the same ARGB `Int32` for each status as before. A "Person." field under a consultation and under an audit entry should resolve to the same values it does now, including date-relative fields. A person-picker layout field should still resolve to the person's description.